The test helper that starts a fresh game server on a free port can only start it with default settings. A test now needs a server running a boss event, so the helper must let a test pass server command-line options, such as --event=BOSS.

Today Start probes a free loopback port with a TcpListener, stops the probe, and runs GameServer.Program.Main on a background thread with just the port as its only argument. A server started this way has no way to run a scheduled event. The new boss-event test needs the server to report BOSS as the current event type, so the options have to reach Main.

I'll make Start take params string[] so the existing no-argument calls keep compiling and behave as before. I'll put the port first in front of the options, because Main probably still reads the port from the first argument; that needs a look. I can use System.Linq's Prepend and ToArray fully qualified, so the file doesn't need a new using. The doc comment should mention the options. The boss-event test covers it: the client must see BOSS right after it boots against that server.